The tile menu control exposes members that exist only so outside code can drive it: a public way to open a tile by index and a list of tile header texts. Tools should be opened the way the main form opens them, so these hooks should go.

Today TileMenuUC has a public OpenTile(index). It looks up tiles(index). If the tile needs I2C, it checks that the selected device's i2cOK equals 2. It then shows the tile's form as a dialog and disposes it. There is also a read-only TileNames property that returns each tile's Header.Text in order. Both seem to exist so callers, probably earlier tests, can pick and open a tile without clicking it. The new ToolsTests instead open each tool as MainForm's toolbar handlers do, for example with New MultiDeviceProgrammer().ShowDialog(). That probably leaves these hooks unused.

I'll make OpenTile Private instead of deleting it, because the tile click path still needs it. TileNames has no use inside the class, so I'll remove it. I still need to search the project for other callers of either member, because any that remain will stop compiling. No behaviour changes, so the tests should check that each tool opens and works through the same entry point the toolbar uses.